The steel pipe sheet pile section input form sets a help message for each of its seven rows, describing outer diameter, thickness, joint type, joint spacing and the section properties. It does this through a setter call on the grid that the grid control probably no longer accepts, so the form fails to build or loses its help texts. The help messages should keep working exactly as before, with the same wording on the same rows.

Right now the grid setup in FrmM_YitSgn calls Grid.set_GARDENIA_HelpMsgTxt(row, 0, text) for rows 0 through 6. Each call passes the help sentence that the user sees for that row, for example "鋼管矢板の外径を入力します" on row 0 and the long joint-spacing note on row 3. The grid most likely exposes GARDENIA_HelpMsgTxt as an indexed property keyed by row and column. Calling its set_ accessor by name is probably rejected by the compiler, so these lines are the problem, not the messages themselves.

I will write each line as a plain indexed assignment, Grid.GARDENIA_HelpMsgTxt(row, 0) = text. The row and column order and every string stay exactly as they are. I could instead add a set_GARDENIA_HelpMsgTxt wrapper method to the grid so these calls compile unchanged. That would keep an odd accessor-style name alive and hide the property. The assignment form says what is meant and matches how the grid is used elsewhere, for example AEC_RowCount. Other forms probably use the same set_ call, so I still need to search the project and convert them the same way. A test should open this form, move through each of the seven rows, and check that the help text shown matches the row: thickness on row 1, joint type on row 2 and section area on row 6.